The VFD digit cell builds a throwaway string on every draw just to read back the character it was given. Redraws happen on every input and resize, so this wastes work. Drawing should use the character as passed, with no visible change in output.

Right now the draw routine formats `i_cInput` with `string.Format("{0}", …)`, takes `s[0]`, and uses that `ch` for the `lbLight` lookup, for `_charCur`, and for the segment bitmask. `lbLight` is keyed by char and `_charCur` stores a char. So formatting a single char and indexing the result gives back the same char, including '\0', which comes back as a one-character string. The round trip does nothing except allocate a string on every redraw. I'll use `i_cInput` directly in all three places and drop the temporary.

The logic stays the same. A character that is in the table updates `_charCur` and `_hasDP` and fills the polygons from its bits. A character that is not in the table leaves the cell cleared to `BKColor` and keeps the previous `_charCur` for resize redraws. The early return when `_display` is null is untouched. A test should check two things: a known character lights the same segments and becomes `_charCur`, and an unknown character clears the cell without changing `_charCur`.